The file-based database code is full of redundant casts and conversions. Values that are probably already strings get `.ToString()` called on them before being passed to path, lock and delete helpers. A `TimeSpan` is cast to `TimeSpan` before its seconds are read. The same noise shows up in the controller and factory code, with casts to types the values already have. It makes the code harder to read and hides the conversions that really matter. The redundant conversions should go, with behaviour left exactly as it is.

In the file-based DB access code, several spots convert values that appear to already be the needed type. `GetDBPath()` is passed through `.ToString()` before `Path.Combine`. So is `MetaDataListFilePath` before `HySDBALockFile.Lock`, and `csFilename` before `HySDBAFileIOWrapper.FileDelete`. When today's date is built, `gap` is declared as a `TimeSpan` and then cast to `(TimeSpan)` again before `TotalSeconds` is read. None of this changes behaviour. If the value is a string, `ToString()` returns the same string, and a cast to a value's own type does nothing.

The fix is to drop each redundant conversion in place rather than restructure anything. I keep `record.GetPhysicalName().ToString()` and `csMetaData.GetPhysicalName().ToString()` exactly as they are. Those calls probably return a project string type rather than `System.String`, so the conversion is real work there. Removing it would either fail to compile or depend on an implicit conversion I haven't checked. The compiler is the check on the ones I do remove. If `GetDBPath()`, `MetaDataListFilePath` or `csFilename` were not strings, or not implicitly convertible to one, the call would no longer bind. I should still confirm that none of them is a custom type whose `ToString()` does formatting, because dropping that call would then silently change the path.

The same cleanup belongs in the related controller and factory code. That includes the `(HySString)` cast on `csStr` when it is added to the key list, the `(HySObjectKind)` cast on `HySDefine.COMMON_DISP_BUSIPROCEDURE`, and the `(int)` on `lCount` passed to `GetKeyName`. It also includes the `(HySIdentifier)` cast on `csFactoryID` and the `(HySFactoryMng)` cast on `m_csFactoryMng`. Each of these only compiles without the cast if the value already has that type or converts implicitly. The build confirms this, but I should make sure no overload resolution shifts to a different method as a result.

A test should confirm that the today value still equals the whole seconds from 1970-01-01 to `DateTime.Today`. It should check that lock and delete operations still target the same paths under the DB folder, including physical names that contain a subfolder. It should also confirm that factories without an ID still get their generated ID and are registered before `Init` is called.